MainLayerSettings and its neighbouring data-source-layer classes are being kept in step with a namespace reshuffle between Dorvorio.Pres.Layers and Dorvorio.Pres.MonoBehaviours.Map.Content. Its constructor pins SubLayerSettings to one fixed namespace. These files should compile cleanly with unchanged behaviour after the reshuffle.

Today the MainLayerSettings constructor spells its last parameter as the fully qualified Dorvorio.Pres.Layers.SubLayerSettings[], even though the file already imports Dorvorio.Pres.Layers. That hard-coded path ties the signature to one namespace. Sibling files in Dorvorio.Models.DataSourceLayer need Dorvorio.Pres.MonoBehaviours.Map.Content, and a class in that namespace now needs Dorvorio.Pres.Layers. So types are probably moving or being shared between the two, and the qualified name could stop resolving. I add the Map.Content import and write the parameter as plain SubLayerSettings, so the compiler resolves it through the using directives. The constructor body, which stores the array as given and allows null, stays as it is.

The risk with the short name is ambiguity. If both namespaces end up defining a SubLayerSettings, the unqualified reference will not compile, so I still need to check where that type finally lives. Keeping the qualified name would avoid ambiguity, but it would bind the signature to a namespace that is in flux. A test should build a MainLayerSettings with a populated subLayers array and with null. It should confirm the same array reference is kept and that serialization through Dorvorio.IO.Serialization round-trips as before.